The confirm-with-checkbox message dialog reads the checkbox state through a `value` member. The checkbox control now exposes its checked state as `Active`, so this dialog no longer fits the control. The Yes and No callbacks should still pass the correct checked state.

In the confirm-checkbox dialog of MessageManager, both the Yes and No buttons get a clickUpCallback built with Close(view, ...). Inside it, the Yes button calls onConfirm and the No button calls onCancel, each only if non-null, with e.ConfirmCheckboxButton.value. The checkbox control's API is changing so that its checked state is read through `Active`. The `value` access probably stops compiling, or no longer means what it did. The fix is to read `Active` in both lambdas. Everything else stays as it is: the null checks, the Close wrapping, the labels and the localized YES_BUTTON/NO_BUTTON text.

I want both callbacks switched together, so Yes and No never report different sources of state. Other callers of the checkbox type probably need the same rename, and I still need to check that across the project. A test should open the dialog, toggle the checkbox, and check that onConfirm and onCancel each receive the current checked state. It should cover both checked and unchecked, and the case where a callback is null.